When Excel and PowerPoint are both running, the add-in always binds to Excel, because the two hosts share one registration key. Sending from PowerPoint then uploads the Excel workbook instead of the deck. The add-in should always send the document of the application it is loaded in.

Right now the factory resolves the shared Excel/PowerPoint key by creating an ExcelClient first. The ExcelClient constructor calls Marshal.GetActiveObject("Excel.Application") and throws when Excel is not active, and the catch then falls back to PowerPoint. So the choice depends on which process happens to be running, not on which one hosts us. I already hold currentModuleApplication, the host's own application object. Wrapping it in NetOffice.ExcelApi.Application and reading Name tells me which host it is: "Microsoft Excel" picks ExcelClient, and anything else picks PowerPointClient. If reading Name throws, the existing catch still lands on PowerPoint. The ExcelClient comment should stop describing its throw as the factory's fallback signal.

ExcelClient itself still binds via GetActiveObject. That should be the same Excel instance when the host is Excel, but it probably deserves a look. The tests should run each host alongside a second application that has its own saved document: Word with Excel, Excel with PowerPoint, PowerPoint with Excel. They should assert that the host's file is the one that arrives. That means Send has to accept any number of quoted arguments.